In the method that saves a mixed list of integral records, the two filtered sublists are named list_0 and list_1. The names say nothing about which holds "积分" (points) entries and which holds "现金" (cash) entries. Rename them so the split is readable, with no change in behaviour.

The method optionally creates a transaction through dalIntegral, then splits the incoming list by Type. Entries with Type "积分" go into list_0. If there are any, they go through AddIntegrals with the transaction. Entries with Type "现金" go into list_1. They are inserted through dalIntegral.InsertList only when result is still true and the list is not empty. Anyone reading list_0 and list_1 has to check the Where predicate to know which is which. I'll rename them pointEntries and cashEntries, matching the Type strings they filter on.

This is a rename of locals only. The predicates, the order of the two steps, the short-circuit on result and the transaction handling all stay exactly as they are. Because the variables are local, nothing outside the method needs to change. No new test is needed. Existing tests of this save path, if there are any, should pass unchanged, and a build is enough to confirm that every use was renamed.